In the estimate print routine, the block that prints the tax and fee amounts (自賠責保険料, 自動車重量税, 印紙代, 保安確認検査料, 車検更新登録手数料) holds each amount in a local variable named `left`. Nearby layout code deals with positions and widths, so the name reads like a coordinate and makes the code confusing to follow. The variable should be renamed to say that it holds a statutory-expense amount. The printed output must stay exactly the same.

Inside the loop over `i` from 0 to 2, the code declares `int left = 0`. Each `switch` copies one of the `mitDoc.syh*Kin` fields into it, such as `syhJibaiKin`, `syhJyuryozeiKin`, `syhInshiKin`, `syhHoanKensaKin` and `syhTesuryoKin`. It is then formatted with "###,##0" and drawn right-aligned at `px(x+14)`. The same method also uses `x`, `y`, `px`, `pw` and `drawTextLeft`, so `left` reads like a left margin rather than money. That ambiguity is the whole problem. The logic itself is fine.

I'll rename it to `syhKin`, which follows the `syh…Kin` naming of the `mitDoc` fields it is copied from. It should keep its current scope inside the loop body and its type, `int`. Every use has to change together: the declaration, the assignments in both switches, the `strText = "";` case that resets it to 0, and the two `ToString` calls. If one assignment is missed, the code won't compile, so the compiler catches that. A miss could still slip through if some other variable called `left` were in scope, because the code would then compile against the wrong variable. I'll search the method for any other `left`. None should appear, since the local declaration would conflict with it.

Nothing else should change. The coordinates, fonts, formats and the `strText != ""` guard all stay as they are. To check, I'd print an estimate with known non-zero values for all five amounts before and after the rename and compare the output. It should be identical, and the third slot in the second column should still be left blank.